In the report's fine mesh screening view, the "show elements" checkbox currently applies to every kept group at once. Ticking it for one clicked group writes the same value into the saved options of all groups in the screening model. The result is that a report cannot show elements for just one group, such as the deck, while leaving another, such as the side, off. Each group should keep its own show-elements setting, and only the groups that were clicked should change. This is how yield factor already behaves in the yielding view.

When the screening view model saves its state, it clears m_ReportFMScrnModel.GroupVsOptions. It then goes through its own m_GroupVsOptions, keeps the entries whose key is in m_ReportFMScrnModel.Groups, and adds each one with the value ShowElementsChecked. So whatever the checkbox shows at that moment overwrites every group's entry. The per-group values already held in m_GroupVsOptions are thrown away.

The fix is to add each entry with its own kvp value, the way the filter already reads each kvp's key. That assumes the show-elements command has already written the checkbox state into m_GroupVsOptions for the clicked groups only. It is probably worth checking that ShowElementsExecute really does this, and that unclicked groups keep whatever they loaded. I won't add a second pass that copies ShowElementsChecked onto the clicked groups during the save, because that would repeat work the command should already own. I also need to check whether anything else, such as the worst-load-case path, relies on the old all-groups behaviour.

For the test, I'm extending the existing yielding test rather than writing a new one. The fixture already has two kept groups, deck and side. I'll seed FMScrnModel with both groups set to false, then resolve ReportFMScreeningViewModel next to the yielding view model before ModelActivatedEvent fires. Then I'll click only deck, set ShowElementsChecked, and run ShowElementsCmd. The test should assert deck is true and side stays false. That one assertion pins the per-group behaviour and would fail under the old broadcast.